When the hot folder list contains a config whose path has characters that Windows rejects (such as "|"), validation should report that config as having an invalid path, next to any valid configs, and should not crash. Today, checks that run later still call GetFullPath on that path. This can throw, so the user never sees the real path error for that folder.

In ConfigValidator, HasFolderAlreadyWatchedError and HasSameFolderError both call Path.GetFullPath on the hot folder path. HasFolderAlreadyWatchedError already skips other configs whose paths have a path-not-valid error, but it does not skip its own path. HasSameFolderError only skips the empty path. On Windows, GetFullPath throws ArgumentException on "|" and similar characters. So a config like "bad" with a path containing "a|b", using Move with a destination set, blows up inside these checks. It should instead end with one HotFolderPathNotValid error. I'll have both methods return false early when HasPathNotValidError is true for the hot folder path. The invalid path then gets only its own error. I prefer this to catching the exception, because it uses the validity check the code already has. While I'm in these comparisons, I'll make them ignore case, as Windows does. That covers HasInvalidParent, the StartsWith check, and HasSameFolderError.

Mono accepts these characters, so the test needs an IPath whose GetFullPath throws on "<>|\"" the way Windows does. The test should expect a DirectoryNotFoundException whose Errors list holds a single error. That error should be HotFolderPathNotValid with Name "bad", and the valid "ok" config beside it should add no errors.